The ticker messages we build always carry the same fixed value, "2008-02-16 10:56:47", in the last-update-time field (tag 1004). That happens in both places that serialize ticker data. Anyone reading the feed cannot tell when a quote was actually updated, and the data looks stale. The field should carry the real last-update time in the same "yyyy-MM-dd HH:mm:ss" layout. The output must not depend on the machine's regional settings.

Both message builders write pipe-delimited tag=value pairs from f_objTickerDataInfo: best sell rate, last trade rate, traded quantity, weighted average, volume and open interest. The 1004 field is the only one that takes no live data. It is a string literal fixed at "2008-02-16 10:56:47", probably left over from early testing, so every consumer gets the same timestamp no matter when the tick arrived.

I want to use the lLastUpdateTime value that is already in scope in both builders. I still need to confirm that it is a DateTime in both methods and holds the ticker's update time, not the moment the message is built. I format it as "yyyy-MM-dd HH:mm:ss" so the field keeps the shape consumers already parse. I pass CultureInfo.InvariantCulture because a plain ToString, or a format string alone, can still give culture-specific results on some locales, for example non-Gregorian calendars. HH gives a 24-hour clock, which matches the old literal's layout. The two methods build nearly identical strings, so both need the same fix or they will disagree. Pulling them into a shared helper is tempting but is a bigger refactor than this needs.

I should check what lLastUpdateTime holds when no update has arrived yet. A default DateTime would print as "0001-01-01 00:00:00", and consumers may treat that oddly. A test should build a message from a known update time and assert that the 1004 field equals that time formatted exactly. It should run under a non-invariant culture so the output is shown not to change, and it should cover both builder methods.